The game's Player.IO service is never connected when the game starts. Connecting is left to whichever caller uses it first, so things like today's event missions never arrive on their own. The game should connect as it starts, and the online tests should match that.

OnlineObjects makes the persistent object carrying PlayerIOService but leaves Init to OnlineNewsManager or a host call. Because of that, the online tests' Service(bool connect) helper starts the host, finds the service, and calls Init itself, then runs one EngineDriver frame for the answers. Once OnlineObjects calls io.Init() right after wiring its log handlers, the found service is already connected. Calling Init again in the test would double-connect.

For the connected case, the helper now just returns the started host's service. The unconnected case can no longer use that service, since it is always initialised. So I add a fresh PlayerIOService on a new "Unconnected" GameObject that nothing has called Init on. That should still produce the NotConnected message. I renamed the parameter to connected to match. It still needs a look whether any test relied on the extra frame the helper used to run.